In the licensing code, `CreateLogEntryEntityText` copies `ResourceProvider` into a local that is used once, and a sibling read-guarded date getter fills a captured variable from inside its lambda. Both are noisy. Simplify them so the code reads more directly without changing what they return.

Today `CreateLogEntryEntityText` assigns `ResourceProvider` to a local `resourceProvider` of type `IResourceProvider`. It builds the active and additional key texts with `GetKeyInfoText`, then passes the local to `EnterpriseResourcesStringsResourceProviderHelper.GetString_Licensing_StatusInfo`. The local is read exactly once, so it adds nothing. Passing `ResourceProvider` straight to the helper is the smaller change. I keep the argument order as it is: activeKeyInfo, `_licensingSubsystemName`, additionalKeyInfo. One thing still needs a look. If the property getter is not a plain field read, its evaluation now happens after the two `GetKeyInfoText` calls instead of before them. That is probably harmless, but I should check it.

The same cleanup applies to the other getter. It seeds `issueDate` with `DateTime.MinValue`, writes the value inside the lambda, and returns a dummy 0. That getter can return `_basesGuard.ExecuteWithReadAccess(() => _basesOperations.GetUpdateDate())` directly. This only works if `ExecuteWithReadAccess` is generic and returns the lambda's result. Its use here suggests it is, but I will confirm. A test should pin the formatted status string and the returned update date against known inputs.